Subscribing to several IL hooks on Sprite fails or hits the wrong method. This affects the Create overloads, CreateSprite, CreateSpriteWithoutTextureScripting, GetScriptableObjects, AddScriptableObject and SetScriptableObjectAt. The method lookup behind each event uses parameter types such as Texture2D, Vector4 and ScriptableObject. Inside the IL.UnityEngine namespace, these names do not reliably mean the UnityEngine types. I want each event's add and remove to find the real Sprite method with the intended signature, so IL manipulators can attach and detach correctly. Related hook files elsewhere need the same fix.

Every event in this IL.UnityEngine Sprite class works the same way. Its add accessor calls HookEndpointManager.Modify and its remove accessor calls Unmodify. Both pass a MethodInfo from typeof(global::UnityEngine.Sprite).GetMethod, which takes a name, binding flags and an explicit Type array. For overloaded names like Create, that Type array alone decides which method is chosen. So each entry in it has to be exactly the UnityEngine parameter type.

The problem is how C# resolves names here. The code sits in namespace IL.UnityEngine, so a bare Texture2D, Vector4 or ScriptableObject is looked up in IL.UnityEngine first. Only after that does the compiler look further out. This file already has to write global::UnityEngine.Sprite, because IL.UnityEngine.Sprite is the class being declared. The same clash probably happens for Texture2D, Vector4 and ScriptableObject, which likely have IL hook classes in the same namespace. If they do, typeof(Texture2D) becomes the hook class and the code still compiles. GetMethod then finds no method with that signature, or a different one. That null or wrong MethodInfo reaches Modify when someone subscribes.

I will qualify each ambiguous parameter type with global::UnityEngine, matching how the declaring type is already written. A using alias at the top of the file would also work. However, the alias would have to be kept in step with whatever hook classes the namespace gains later. It would also differ from how the surrounding files handle the same problem. Those files qualify Vector4 and Vector3 in PostProcessing, VertexHelper and Mesh, and Sprite in the Coffee.UIParticleInternal delegates. The fully qualified name cannot change meaning, whatever else ends up in IL.UnityEngine.

A few edge cases need care. The ScriptableObject[] parameter of GetScriptableObjects is an array, so the element type inside the array must be qualified too. Each add and its matching remove must get identical edits. If the Type arrays differ, Unmodify resolves a different method than Modify did, and the manipulator is never detached. Rect, Vector2, SpriteMeshType and SecondarySpriteTexture stay unqualified. I believe no IL hook class shares those names today, but I still need to check that, because any such class would cause the same silent mismatch. float, uint and bool are keywords and are not affected.

This is not limited to one file. Any hook file in an IL.* or On.* namespace that mirrors UnityEngine can hit the same trap. That includes both the reflection Type arrays and the orig_ and hook_ delegate signatures. I will go through the other generated hook files for bare UnityEngine type names that can collide with a hook class. The BoundingSphere delegates with Vector3 and Vector4 are one example. The VertexHelper AddVert lists are another: there, only some entries in the array were qualified.

A test should subscribe and then unsubscribe a trivial manipulator on each affected event. It should check that the MethodInfo each accessor resolves is not null. It should also check that the resolved method has the expected parameter types, for example that Create with Texture2D, Rect, Vector2 and float picks that overload and not a sibling one. For the array case, the test should confirm GetScriptableObjects resolves with a UnityEngine ScriptableObject[] parameter. It should also confirm that a manipulator added and then removed no longer affects the method.